The test suite repeats the same server-push boilerplate in several test classes, most often the push that sets the player's chip and gold balance, and then waits for the profile to match. It should be stated once and shared, so tests stay short and don't drift apart.

In the bonus games test, the check that a doubled bet stops at the balance below the 1M top needs the player at 900000 chips. Today it builds a user_chips JObject by hand, pushes "update:user_chips_golds" on Topic.userUpdatesChannel, and waits until MainUpdates' userProfile.chips equals 900000. FriendsTests already has a PushChips(chips, golds) helper that builds the same payload and sends the same event. It is private, though, so each class copies it instead.

I'll make PushChips internal and call it with 900000 and 10. I still need to confirm that its body also waits for the profile to reach the new chips value; otherwise the following OpenSlotMachine could read a stale balance. I'm not adding a second helper in this class, because that would just make another copy. StoreTests is dropping its private RestoreBalance for the same reason and moving to BonusGamesTests.RestoreLobbyBalance. The bet slider assertions after the push stay as they are, and they remain the real test of the behaviour.